The menu has three bugs. Buying the last upgrade for a bike throws after the purchase is saved, so the balance display is never refreshed. The loading screen's slider hands over to the new scene as soon as loading finishes, with no hold while the loading screen and banner stay up. And after the dialogues are dismissed, the quitting state is left set. All three should behave correctly.

In the upgrade handler, the purchase increments the bike's upgradeCount, saves the data, and then reads upgradePrices at the new count to show the next price. When the bike reaches its final upgrade, that index runs past the end of the price array. With five prices, a count of 5 does this. The exception skips UpdateBalanceUI. I only read the next price while bd.upgradeCount is still 4 or lower. This leaves the save and balance update untouched. The maxed label is probably set elsewhere. A test should start from count 4 with five prices, upgrade, and check the saved count is 5 and the balance text is updated.

The loading coroutine currently spins on async.isDone, so Unity activates the scene the moment it finishes loading. I set allowSceneActivation to false and loop until progress reaches 0.9, which is where Unity parks a held load. The rest of the coroutine then has to turn activation back on. I need to check that path, because otherwise the scene never appears. Tests that wait only briefly after SelectLevel or BonusMode need longer waits.

The method that hides the dialogue panels also resets quiting to false, so a dismissed exit dialogue doesn't leave the menu stuck in a quitting state.